In the report wizard, the background loops that poll the archive database keep reading the form's current archive database field on every pass. If the user reconnects, or the field is replaced or cleared while a loop is running, the loop may start talking to a different connection than the one it started with, or fail on a null reference. Each polling loop should stay bound to the connection that was current when it started, and the restart path for fetching log counts should stop quietly when no connection exists.

Today, after a successful connect, the code assigns formDbConnect.archiveDb to this.archiveDb and then starts anonymous MethodInvoker delegates. These delegates fetch the instance list and the event log name list. When the instance list completes, another delegate fetches instance log counts. Each loop runs while this.archiveDb.IsConnected() and calls the async method on this.archiveDb. The delegates capture `this`, not the connection object, so every iteration re-reads the field. A later reconnect can swap the field and redirect an old loop to the new connection, which could duplicate work alongside the loops the new connect starts. A field set to null would throw inside the while condition, and that condition sits outside the try/catch.

The fix is to copy this.archiveDb into a local ArchiveDb variable just before each delegate is created and use that local in both the loop condition and the call. Each loop is then tied to exactly one connection and ends when that connection reports it is disconnected. I prefer this to locking or re-checking the field, because it changes nothing else about how the loops behave. The first two loops share one local, taken right after the assignment from formDbConnect. The count-refresh path near line 918 runs on later user action, when this.archiveDb may never have been set, so its local also needs a null check before IsConnected(). In the connect-callback paths the value was just assigned from a connected object, so no null check is needed there.

The other state the loops read, such as instanceInfoList, formPeriod and the callbacks, still comes through `this`, and that is fine. A test should pin down two things. Replacing archiveDb after a loop starts must leave that loop on the original object. Triggering the count-refresh path with no connection must not throw.